Pages that draw text in TrueType fonts are saved without the font programs embedded in their font descriptors, and form content is affected too. Every save path (full save, per-page partial save, and finishing a partial save) should embed subsets of the fonts actually used, so output renders correctly and can meet PDF/A-1b.

Right now, just before a page is compressed and written, the document calls the page's PrepareAnnotations. That fills /Annots with each annotation's object, and nothing at that point embeds the TrueType fonts the page uses. The call happens in three places: the per-page partial save, the loop that finishes a partial save over pages not yet IsPartialSaved, and PreparePages for a full save. That is the natural hook, because the page is complete there and its glyph usage is final. So I am replacing the call in all three places with a page method that reads /Resources and hands it to PageGeometry.EmbedFontSubsets, which also descends into forms. A page with no /Resources is simply skipped. The annotation step leaves this hook, so I still need to confirm that /Annots gets populated elsewhere before writing.

In the partial-save path, embedding runs before CompressPage and before ValidatePDFA, so validation sees the embedded fonts. Tests should save a document with TrueType text, including text inside a form, through both the full-save and the partial-save paths. They should assert that each descriptor carries an embedded font program. Further tests should check that a page without resources saves cleanly, and that annotations still appear in the output.